Test code that turns a DataSet table returned by the trip services into model rows is duplicated. The trip tests keep a private helper for it, and the page tests repeat the same Newtonsoft serialize-then-deserialize expression inline. I want a single shared way, reachable from the test harness, for any test to read a service-returned table as typed models. That way the conversion lives in one place and each test stays short.

Today TripTests holds a private static Rows<T> that serializes set.Tables[table] with JsonConvert, deserializes it into List<T>, and falls back to an empty list. PageTests repeats the same expression inline when it reads OPSTRPMS for TRP0002, but it uses the null-forgiving operator instead of a fallback. Both files import Newtonsoft.Json only for this. The Phone test context is already what every test uses to reach services such as Trips, so I'm moving the helper there as a public static Rows<T> on Phone. A separate static utility class would also work, but it would be one more thing to discover. Phone therefore takes the System.Data and Newtonsoft.Json usings. TripTests and PageTests drop theirs and call Phone.Rows.

Importing Newtonsoft.Json into Phone's file brings in a second JsonSerializer name, which clashes with System.Text.Json's. So I'm dropping the System.Text.Json using and fully qualifying the call in LocalStorage.Read. That keeps local storage reading through System.Text.Json as it does now. A missing table should still come back as an empty list rather than throw. The existing assertions on trip IDs and customer names should keep passing unchanged through the shared helper.